When an interface has fewer than two capable IO device connectors, the routine that picks the second connector crashes with a null reference instead of handling it. It should return an empty result in that case, the way it already does when an earlier precondition fails.

Right now the code takes ifs.CapableIoDeviceConnectors, skips the first entry, and calls FirstOrDefault. It then reads .CoreObject.Id on the result straight away. The comment says this assumes at least two connectors exist. If there are zero or one, FirstOrDefault returns null and dereferencing it throws before ActionHelper.ExecuteAction is ever reached. The method already returns "" for an earlier failed precondition, so returning "" here keeps the behaviour consistent. Callers probably already treat the empty string as "nothing done".

I'll store the connector in a local, check it for null, and only then read CoreObject.Id. I considered checking Count() first, but that may enumerate the sequence twice, and the null check on FirstOrDefault covers the same cases. CoreObject itself could in principle be null, but that is a separate question and still needs a look. Tests should cover zero, one and two connectors: the first two return "" without running the action, and with two, the second connector's id is used.